In the staff-type selection dialog, the user can only confirm a type by keyboard or the existing controls; double-clicking an entry in the list does nothing. Double-clicking a type should select it and close the dialog with a positive result. The dialog should also get a view model as its data context, as other windows do.

Today SelectStaffTypeView takes a dictionary of staff types, binds it straight to listview with DisplayMemberPath "Value", and focuses the list. Nothing responds to a mouse double-click on an item, so a mouse user has to take an extra step to confirm. Other views in this set of changes, such as JsCanDoView and SelectHandCardView, now set their DataContext to a view model in the constructor. So I'll do the same here with a SelectStaffTypeViewModel built from the window and the dictionary, keeping the existing ItemsSource assignment.

For the double-click, I'll add a listview_MouseDoubleClick handler. It returns early when SelectedItem is null, which covers a double-click on empty space. Otherwise it casts SelectedItem to KeyValuePair<string,string>, takes the Key as StaffTypeId, and sets DialogResult to true. The XAML still needs the MouseDoubleClick event wired to this handler. A test should check that double-clicking an item sets StaffTypeId to that item's key and closes the dialog with true.